The GAEB exporters and importers disagree on how a surcharge position's "all previous positions" and "all previous marked positions" kinds are named and mapped. Each format uses different enum members, and the GAEB 2000 export writes opaque `Item0`/`Item1` values. Surcharge kinds should round-trip consistently. An "A" (all previous) or "Z" (all marked) surcharge should be exported and re-imported as the same complementing type in every GAEB version.

Right now the GAEB 2000 exporter checks `GaebComplementingType` against `AllPreceding` and `AllPreceedingMarked`. It writes `ZuschlArt` as `EnumerationItems.Item1` or `Item0`. The GAEB 2000 importer maps `Globalzuschlag`/`Mengenzuschlag` to `Global`/`Quantity` and falls back to `Texual`. So nothing an export writes comes back as the type it started from. The XML writers each check a different member too: `AbsolutePreviousItemNumbering`, `AllOrderedPositions`, `UnweightedAdded`, `AllPrevious`, and so on. The underlying problem is that there is no single shared vocabulary. I want `PositionComplementingType.AllPreviousPositions` and `AllPreviousMarkedPositions` used everywhere.

In this file, the two shorthand branches should check those two members. They should write the named enumeration items `_A` and `_Z`, not the numbered ones. The GAEB 2000 importer gets the matching reverse mapping, with `Undefined` as the fallback. The `CanExportAsAll...` helper guards stay as they are, so any set that does not match still falls through to the explicit listing. The enum and generated schema types elsewhere need the renamed members, and every XML version's reader and writer needs a look. Tests should pin down, per format, that an A or Z surcharge survives export and import. They should also check that a mismatched complemented set is listed explicitly.